In the player movement script, each arrow-key branch copies the new coordinate into a throwaway local before checking it against the screen edge. The name `yy` is even used for the x axis in the left and right branches. This clutters the clamping logic and misleads readers. Along with similar tidy-ups elsewhere, the clamping should read plainly while keeping movement and edge limits exactly as they are.

In `movingplayer`, each arrow-key branch copies `transform.position` into `ori` and moves it by `speed * Time.deltaTime` along one axis. It then stores that coordinate in a local `yy`, compares `yy` plus or minus `half` against `top`, `bottom`, `left` or `right`, snaps `ori` to the edge offset by `half` when it goes past, and writes `ori` back. The temporary adds nothing because it is read only once, right after being set. Reusing `yy` for `ori.x` in the horizontal branches suggests the wrong axis. I will compare `ori.y` or `ori.x` directly.

I considered pulling the four branches into one clamp helper, or clamping both axes with `Mathf.Clamp` after reading input. That would change the structure more than this cleanup needs, and it risks shifting behavior. So I will keep the branches and inline only the temporary. Each comparison keeps its operator and its sign on `half`, and each snap value stays the same, so the strict inequalities still behave as before. A quick check in play mode should show the player stopping at all four edges with its half-extent inside the bounds, including when two keys are held at once.